The back-end commission API has gaps a dealer-facing screen depends on. Asking for a dealer's pending commission cycles returns null instead of a list, and the SIM/pack breakdown for a cycle and schema always comes back empty. There is also no way to fetch the dealer-level figures (customer base, recharges, prepaid and postpaid targets, segment) that the dealer-based calculation kept for a cycle and schema. All three should return real data from the stored evaluation results. An empty dealer code should mean "all dealers", and "nothing found" should be an empty list, not null.

Right now `GetPendingCommissionCycles` returns null and `GetCommissionSimsPack` builds an empty list and hands it straight back. Callers either get a null they have to guard against or a breakdown that never has rows. The data is all there: every evaluation result carries the cycle transaction, the cycle transaction schema, the dealer, a status, the capture it came from (`CommissionInfOidRef`), an optional element, an optional payout transaction and an optional master datum. These methods only need to read it.

For pending cycles I define "pending" as an evaluation whose `StatusID` is neither `Finalized` nor `Rejected`. I filter by dealer only when `dealerCode` is not blank. I collect the distinct `CycleTransactionsId` values, and if there are none I return an empty list instead of null. I don't rebuild the cycle-and-schema view by hand. I reuse `GetCommissionCycles`, which already assembles `CommissionCycleView` with its schemas. I call it from the earliest pending `CreationDate` (date part) up to now, with the "no filter" arguments, then keep only the cycles whose `CommissionCycleId` is in the pending set. The trade-off is that the window has to be wide enough. Starting at the oldest pending evaluation should cover it, but whether `GetCommissionCycles` filters on the same date the evaluations carry still needs a look.

For the SIM pack I load the evaluations for the cycle transaction and schema, with the optional dealer filter, and bail out early if there are none. Then I batch-load the captures, elements and payout transactions by their distinct ids, so I avoid a query per row. Each capture becomes one row, ordered by `RecordDate`. It carries the account id, the MSISDN, the sold-to party and the dealer code, and its first payable date is the earliest evaluation `CreationDate`. Element amounts are grouped by element name. An evaluation without a matching element falls back to its element id as text, so results with no element still show up. Each group sums `Amount`, counts evaluations as volume, and takes the latest payout `CreatedDate` among its payouts, defaulting when none are paid yet.

The dealer figures follow the same path. I go from evaluations to their distinct `MasterDatumID`, then to `DealerCommissionDatum` rows for those master data, and map them onto `CommissionDealerData`. `TotalRecharges` needs a cast to double. This method also has to exist on the interface the controller uses, and the DTO needs the matching fields. Both still need a check.

Several type names clash across namespaces. `CommissionCycleView`, `CommissionSIMPack` (the Common contract one), `CommissionDealerData` and `Schema` each exist in more than one imported namespace, so I add using-aliases to pin each one down. That avoids fully qualifying every use.

Tests should cover these cases:
- A blank dealer code returns data for every dealer, while a set code restricts it.
- No pending evaluations yields an empty list, not null.
- Only cycles that still hold non-finalized, non-rejected evaluations come back.
- The SIM pack gives one row per capture in record-date order, with per-element sums and counts.
- Evaluations missing an element are keyed by their element id.
- The payout date is the latest payout for the group.
- Dealer details return exactly the dealer data linked through the evaluations' master data.